Permission checks on a user's PortalApp setting crash when the stored value is missing or shorter than expected. Each position in the string controls one app feature: agenda type, clock-in, route, cleaning and warehouse. Today a null or empty value, or one that stops before the feature being checked, throws instead of answering. For example, asking whether a user with "10" may use routes raises an exception. Users with incomplete or blank settings should be treated as having no access to the features their value does not cover, and the check should never throw.

Right now TipoAgenda and the four TienePermiso helpers (Fichaje, Ruta, Limpieza, Almacen) each call PortalApp.Substring at a fixed index: 0 for the agenda, 1 for clock-in, 2 for route, 3 for cleaning, 4 for warehouse. They pass the one-character result to int.TryParse. Substring throws when PortalApp is null, and it throws when the index is past the end of the string. The comments even say so: the agenda needs at least one character, and each later feature needs the string to reach its position. TienePermisoPortalApp then sends each TipoPortalApp to one of these helpers. So a value like "10" answers Agenda and Fichaje, but throws for Ruta.

The parsing logic is already tolerant. If TryParse fails, the agenda result stays 0 and each permission stays false. Only the character lookup is fragile. So I want one private helper, CaracterPortalApp(posicion). It returns the single character at that position when PortalApp is non-null and its Length is greater than the position, and an empty string otherwise. TryParse fails on an empty string, so the existing defaults apply with no extra branches in each method. I prefer this to wrapping each call in try/catch or repeating a length check five times. The rule then lives in one place, and each method keeps its current shape.

Edge cases to cover. Null and empty PortalApp should give TipoAgenda() == 0 and deny every feature. A string that is exactly as long as a position, for example length 2 when checking index 2, must deny, and the strict Length > posicion comparison handles that. A non-digit character at a position already parses as failure, and that behaviour stays. The digit "0" still means not granted, because the permissions use numero > 0 and the agenda check in TienePermisoPortalApp uses TipoAgenda() > 0. Valid long strings behave exactly as before, since the same one-character substring is read.

Beyond the helper, the comments need updating so they describe the new contract instead of warning about exceptions. That means the note in TipoAgenda, each method summary, and the example in TienePermisoPortalApp, which should now say that Ruta is reported as not granted for "10". Callers that may guard against this exception elsewhere probably deserve a look, but nothing else in this file has to change.

Tests should pin down the following. With PortalApp null and with it empty, every TipoPortalApp returns false. With "10", Agenda and Fichaje behave as before, while Ruta, Limpieza and Almacen return false without throwing. A full string such as "11111" grants everything. A string with "0" or a letter at a position denies that feature. A length-boundary case, such as four characters when checking Almacen, confirms the off-by-one handling.